Starting a campaign level or a skirmish map in the test harness stops at the loading screen and never reaches the map. The tests need to follow through into the chosen map (campaign map 2, skirmish map 3) so that later tests can actually play levels, not just menus.

Today the campaign test clicks "Begin Quest" and asserts the scene is "LoadingScreen" plus a "Tip: " label. The skirmish test clicks "FIGHT!!!" and asserts "sk_LoadingScreen". That pins the harness at the loading scene. Once the loading screen really loads the map it asked for, it is probably visible for only a single frame. The harness's Click most likely advances time afterwards, so by the time the test looks, the scene is already the map. The campaign map 2 and skirmish map 3 come from the level numbers the tests store in PlayerPrefs.

In the campaign test I still want the loading screen itself checked. So I click through GUI.Click on the element from game.Driver.Find("Begin Quest") and step Engine.Frame twice by hand. That probably covers one frame to switch scenes and one to draw. Then I assert the "texture Loading_BG" and the tip label, and finally that the scene is "ca_map2". The skirmish test only needs its final scene, "sk_map3". The new level and creep tests rely on the campaign helper landing in a map, so these expectations have to agree with that.